When the control wrapper forwards a call for a property accessor, it treats the call as a plain method invocation, so property gets and sets do not reach the ActiveX control correctly. Property accessors should be forwarded as property gets or sets, matching how the caller actually used them.

The helper decides the invoke kind by comparing method.MemberType to MemberTypes.Property. A MethodBase never reports Property; accessors report as methods. So the branch never runs, and every accessor falls through as MethodInvoke. The branch is also wrong inside: it reads parameters from GetCurrentMethod(), which is the helper itself, not the target, so the pis.Length < 1 check would test the wrong signature. The same pattern probably appears in the sibling control wrappers and needs the same fix there.

I detect accessors by method.IsSpecialName together with a get_ or set_ prefix on the name. IsSpecialName keeps an ordinary method that happens to be named get_Something out of the branch. The prefix test keeps event add_/remove_ accessors out. Parameters then come from method.GetParameters(). A test should check that getter and setter calls on the wrappers work, and that ordinary method calls still work.